Every call into the networking layer has to cast the server identifier to int, writing (int)NetworkDefine.GAME_SERVER or MATCH_SERVER. It is noisy and easy to get wrong. Callers should be able to pass the server identifier directly, so call sites read cleanly and keep the intended type.

In this reconnect step, Excute asks NetworkSystem.instance.NeedDisconnect whether the game server connection must be dropped first. If so it calls DisconnectServer; otherwise it goes on. The re-enter path builds MsgPlayerEnterAgain and passes it to SendMsg. Each of these calls casts NetworkDefine.GAME_SERVER to int, because the NetworkSystem methods probably take a plain int. So the casts are noise at every call site. The same pattern appears across the project with SendRequest and MATCH_SERVER, and with ConfigManager.GetConfigByKey and UIManager.UpdateUI taking a cast ConfigIndex or UIDefine.

I'll drop the casts here and in the other callers, instead of keeping them or adding wrapper helpers. That only compiles if NetworkSystem's methods accept NetworkDefine directly, or some overload or conversion does, so those signatures still need a look. If an int is still passed internally, handlers such as OnMsgCombatCount_SC still receive an int idServer, and that must keep working. Behaviour should not change. A test should check that disconnect, send and reconnect reach the same server index as before.